Two generated questions are broken. When num5 is 0, the line-segment question asks how much shorter the first segment is than the third, and its answer can come out wrong or negative. The bus-rental question's options do not display like the other choice questions. Both should read and render correctly.

In the num5 == 0 branch, the prompt in text2 and text3 says the first segment is shorter (短) than the third, and result is num3 - num1. The wording and the sign go together, but this branch probably produces a first segment that is longer than the third, so the answer comes out negative. Earlier in the method I need to confirm how num1 and num3 are set. Rather than forcing the numbers to match the wording, I am changing the question to say longer (长) and computing num1 - num3. That keeps the existing number generation as it is. A test should check that resultData is non-negative and matches the wording.

For the bus question, rihgtData starts with a bare "&". Other choice types probably put a type tag before the first "&", so the renderer does not recognise this one as a choice. I am adding the "judgment" prefix. I still need to check what tag the parser expects. A test should check that the options render with answer B.